The toast plugin code has misspelled local variable names: "tosts" in the two methods that disable toasts by friendly name and by contract name, and "dropdonwItemkey" in the handler for the user's dropdown choice. The typos make the code harder to read and search, and they stand out in review. Rename them to correctly spelled names without changing behavior. Typo and vague-name cleanup is being done across other plugins at the same time.

Inside the _ToastMetadataStore lock, the disable-by-friendly-name path calls _ToastManager.GetListByFriendlyName, stores the result in a local called "tosts", and loops over it, calling RemoveById for each toast. The contract-name path does the same with GetListByContractName. Farther down, the action handler declares a GenericToastDropdownItemKey local named "dropdonwItemkey". It fills it with Enum.TryParse on userinput, checks it with Enum.IsDefined, and compares it to DoNotDisplayThisMessage. Nothing is broken. The names are just misspelled, and "dropdonwItemkey" also has inconsistent casing. I'll rename them to "toasts" and "dropdownItemKey". These names describe the contents and match how the types and methods around them are spelled.

All three are method-local, so each rename stays within its own scope. No public surface, serialized name, or string depends on them. The log message and the enum member stay the same. I could use an inline out var declaration for the enum parse, but that changes form rather than just the name, so I'll keep the separate declaration and only fix the spelling. I need to update every use: the declaration, the out argument, the IsDefined call, and the equality check. Otherwise the build breaks, which the compiler would catch anyway. No new test is needed. The existing behavior to keep is that disabling removes every matching toast and that only a defined DoNotDisplayThisMessage selection triggers the "do not display" path. I'll keep these renames separate from any logic edits.